Opening the procedure edit model for an amendment request that has a request but no amendment loaded yet should not fail when it reads the framework agreement pillars. It should list the company's framework agreement pillars, without narrowing them by an agreement point. This keeps the amendment edit usable before the amendment arrives.

With the Update action and the AmendmentRequest perspective, a ProcedureEditModel can have CurrentRequest set while the amendment itself is still missing. FrameworkAgreementPillars probably reaches through the amendment to find an agreement point to filter by. When the amendment is absent, that likely throws or yields null instead of falling back. The fix belongs in the model's computation of FrameworkAgreementPillars, which still needs a look. When there is no amendment, and so no agreement point, it should return the company's full list of framework agreement pillars rather than fail or give nothing.

Only the test file changes here, so I am pinning the behaviour down first. The test builds the model with ProcedureEditInitActionEnum.Update and ProcedureEditPerspectiveEnum.AmendmentRequest and sets CurrentRequest to a fresh ProcedureRequestModel with no amendment. It then asserts that FrameworkAgreementPillars.Value is not null. Reading Value also shows the getter does not throw. The test deliberately does not check the list's contents, because those depend on company data.